Job 18 is not yet covered by the scripted-session suite: the dark trader's sell flow has no test that plays it through. A player holding an element such as Xenon should see it listed with what they hold and the per-run amount. They should be able to choose whole stacks up to the limit and sell them for ruby. Afterwards they should see the updated count, the credits and a confirmation message.

The test class walks the game through PlayerSession.Play scripts, one job per test, and checks the dumped screens and the server requests. Forging for crew items and the inventory's shield flow for job 19 have tests, but job 18 sits between them with nothing for the dark trader. I'm adding a fact that opens btnDarkTrader as the "Trader" player, goes to Sell, adds, and chooses. It probably also needs the simulated server and panel wiring in other files to give this player 25 Xenon and a ruby recipe whose only ingredient is Xenon, 10 per run. The job-36 alliance help test is being added in another file in the same effort.

The edge case worth pinning is the stack arithmetic. With 25 held and a cap of 20, the slider's lblMax and input should both read 20, not 25. Twenty Xenon at 10 per run makes two runs, so the forge request must carry cfgRecipeId=recipe_ruby_51001&stack=2. I match it by prefix because trailing parameters vary. After the sale the row should read "you have: 5", the trader's credits "Galactic Credit: 2", and the message "You have received 2 ruby." I'd rather assert on the row labels and the request than on the whole screen, so unrelated layout changes don't break the test.